The query-script interpreter and optimizer constructors now take an extra trailing argument, so the script commands that build them no longer compile. Attribute-value scripts in these commands should keep evaluating and parsing exactly as they do today, without using the new capability.

This file builds query-script objects in two places. In the first, an `interpreter` gets the top-level object getter, the editing-session dynamic object collection getter and `QueryJsHelpers.GetAttributeNames`, and is then limited to `String` results, which `SetAttributeValue` relies on when it casts. In the second, an `optimizer` gets `QueryJsGetAttributeValue` plus the same getters and is handed to a `QueryJsParser`, whose output is cached in `parsedExpressions`. Both constructors now expect one more trailing argument after `GetAttributeNames`. These commands have nothing to supply for it, so I pass `null` at both sites. The product searcher's interpreter and optimizer call sites get the same explicit `null`.

I could wire in a real value, but nothing here needs one. I could also add an overload or a default parameter, but passing `null` keeps every caller consistent. I still need to confirm that both constructors treat `null` as "feature off" and do not throw. A test should check three things. `SetAttributeValue` still yields string results. A non-string result is still rejected. Parsed attribute expressions still come out the same and are still cached per attribute value.